The calculator script language has no way to branch or loop on a condition. Scripts cannot write `if` or `while` with comparisons such as equal, less-than, greater-than, or negation. Users need conditional logic and loops in their scripts, with numeric values compared as numbers.

The scanner treats `.`, `,`, `;`, parentheses, brackets, braces and `=` as punctuation that ends the word before it and comes back alone on the next call. Because `<`, `>` and `!` are not in that set, `a<b` or `!x` would run together into a single String token. That leaves the grammar's new comparison rules (`<`, `>`, `<=`, `>=`, `==`, `!`) with nothing to match. The keyword check only knows words like `in` and `foreach`, so `if` and `while` still come out as plain strings.

I add `<`, `>` and `!` to the punctuation break. I do not build two-character operators in the scanner, because the grammar already composes `<=`, `>=` and `==` from separate `=` tokens. I map `if` and `while` to the IF and WHILE tokens, matched case-insensitively like the other keywords. One side effect is that a variable named `if` or `while` stops being a string, and a word containing `!` now splits. Tests should pin `a<=b` as four tokens, `If` as the IF token, and `!x` as a negation.